Files read through the Android file-handling code sometimes come back corrupted or truncated. A single read call on the input stream is treated as if it always fills the whole buffer, but content streams may return fewer bytes than requested, which leaves the tail of the byte array zeroed. Separately, cursors from the content resolver are left open. One metadata query also assumes a first row exists even when the result is empty. Reads should return complete data, and cursors should always be released.

Right now, when the file size is known, the code allocates `bytes = new byte[fileSize]` and calls `inputStream.Read(bytes, 0, fileSize)` once. Further down, `inputStream.Read(data)` is also called once. `Stream.Read` only guarantees that it returns some bytes, up to the count asked for. With content URIs and network-backed providers, a partial read is common, so the array ends up with trailing zeros and the caller never finds out. I will loop until `totalRead` reaches the buffer length or `Read` returns 0. Stopping on 0 avoids a spin at an early end of stream. In that case the buffer keeps zeros past the data actually read. That was already true before, but it no longer happens in the common case. I considered `CopyTo` into a `MemoryStream`, but the buffers are already sized, so a simple fill loop keeps the existing shape.

The column-lookup helper queries `ContentResolver` and never closes the cursor. It also ignores the result of `MoveToFirst`, so on an empty result `GetString` would run against no row. I will wrap the body in try/finally so the cursor is closed on every path. I will keep the return value of `MoveToFirst` as `hasRow` and only read a value when there is a row, which leaves nulls in `colValues` otherwise. The file-existence check also leaves its cursor open, so it gets a `Close` after use. Any other `Query` call sites probably need a look for the same leak.

Tests should cover a stream that returns data in small chunks and assert the full byte content. They should also cover an empty query result that yields an array of nulls without throwing, and a check that the cursor gets closed.